Several local variables in the GR class have vague or misleading names. One is the `ss` array produced when a floor range string is split on "-". Another is a local `floor` that holds the debug warp target, and it reads too much like `VelriNex.App.floor`. These should get names that say what they hold, with no change in behaviour, so the floor-range and debug-warp logic is easier to follow.

In the loop over `ranges`, each "a-b" entry is split into `ss`. The two parts are parsed into `floorRange[i*2]` and `floorRange[i*2+1]`. `ss` says nothing, and the parts really are the lower and upper bounds, so `bounds` fits. Later, the value of the "debug_warp_at_floor" bind is parsed into a local `floor` with TryParse. That value is compared against `VelriNex.App.floor`, and on a match the debug point fires. A local `floor` next to `App.floor` makes the comparison easy to misread, so I'll call it `warpFloor`.

This is a pure rename. The parsing, the indices, the comparison and the Debug.Log text all stay exactly as they are. The log message still prints the literal "floor:" and "debug_warp_at_floor:" labels, and I'm not touching those strings. I need to check that no other `bounds` or `warpFloor` already exists in those scopes, to avoid shadowing. No new test is needed beyond confirming that it compiles and that floor ranges and the warp check behave as before.